The circular progress chart draws wrongly: the pie is the wrong size and in the wrong place, and the blue completed slice doesn't start at 12 o'clock or match the completed percentage. It should show a correctly sized circle whose blue share fills clockwise from the top.

The chart draws two FillArc calls around center with radius. Both pass center.X + radius and center.Y + radius as the third and fourth arguments. FillArc reads those as width and height, not as a corner, so the circle grows with its distance from the origin. The angles are also treated as a start and a sweep, starting at -90 with a sweep of completedAngle. But the method takes a start angle and an end angle, measured counter-clockwise from 3 o'clock, with a clockwise flag. So the slices don't begin at the top and aren't the right size.

I'll pass radius * 2 for both width and height. I'll give real start and end angles with clockwise set to true. The blue slice runs from 90 to 90 - completedAngle. The gray slice runs from 90 - completedAngle back to 90, so the two meet and fill the circle. I'll update the comment so it explains this angle convention. The ends still need checking, mainly 0% and 100%, where start and end match or differ by 360 and the backend may draw nothing or a full circle. A test should render 0, 25, 50 and 100 percent and check where the slices meet.